The test map is a toy: a 3×3 patch of chunks with its surface at y 0 and the player at the origin. Real ground sits at y 3 or more, and the game's ground checks expect that, so the map does not match how the game actually runs. The chunk-unload test only works by forcing the view distance to 0, below the 8–30 the options allow.

I want a realistic square world instead: ground at y 3, the player starting in the middle, one lootable building per loot type. The world tests should still hold, with positions taken relative to the start point. Chunks should be shown to unload and reload when the player walks far away and comes back.

The world tests hard-code coordinates that only make sense on the old map. WaitForGrass polls chunks "0-0" through "2-2". Zombies spawn at absolute points such as (0, 3.1, 50) or (0, 0, 8). StandBeforeDoor puts the player at (36.02, 3, -1.5). The grass test expects grass at y 0. The bullet-hole test expects the impact at y 0. G29 sets SettingsManager.DISTANCE_CHUNK to 0, teleports the player to (20, 0, 20) and checks that the chunks at the 0-0 corner drop. Once the scene becomes an 80-chunk square with its ground at y 3 and a NetworkStartPosition at its centre on chunk 40-40, every one of these values points at the wrong place.

I could re-derive fresh absolute numbers for each test, but that ties every test to the map size again. Instead I will write every position as SceneMap.spawn plus the offset the test already used. Heights inside those offsets become a small lift off the ground, such as 0.1 for zombies, or 0 for the player. Comparisons against z become comparisons against z minus spawn.z. The door, water, pump and camera are built relative to spawn in the scene too, so the door comment stays true if it says "off the spawn". The bullet-hole check compares against SceneMap.groundLevel instead of a literal.

For the grass test, the chunks around the spawn are 39 to 41 on both axes, so both loops and WaitForGrass's list move to those nine names. The chunk files will place "Grass" and "Grass Tall" at y 3, and the expected positions follow: (8x+2, 3, 8z+3) and (8x+5, 3, 8z+6).

G29 needs a real rewrite rather than an offset, because its trick of a view smaller than the map no longer applies. At the smallest allowed view, 8, chunks load within 8 and unload beyond 10 chunks (80 units). So the test should move the player by input rather than teleport. It holds Sprint with Vertical at 1 for 25 seconds, about 150 units, which lands near chunk 40-59. After a settling wait, 40-40 must be unloaded, with "Layer 2" off and no grass children left. Chunks 40-59 and 40-66 must be loaded. Walking back the same way must reload 40-40 and unload 40-66. Since the test now runs the streaming code for a long stretch, I also assert that no "Exception" appears in Game.log. The key-uniqueness loop at the end of G29 is unaffected.

The loot test changes shape because there are now six buildings, one per loot type. As I understand the loot code, the refreshes queue every building's loot points, which then spawn one per 0.025 s. Checking right after the last refresh would undercount, so I run three extra seconds first and widen the range to 1..6. The distinct-position check still holds. The player's move away before the second round of refreshes becomes spawn plus (40, 0, -10).

Other helpers need the same treatment: PlayerTests.Zombie, LookFrom and Dropped all assume the origin. GameStart's object lookup also has to cope with sibling objects that share a name. The tests must pin down four things: grass at ground height on the nine spawn chunks, zombie despawn and the cap counted around the spawn, loot bounded by the building count, and chunk unload and reload driven by real movement within the allowed view range.